Several public methods carry misspelled names: `ConverToMap` on the block and solution matrix services, and `SetCurent` on `LevelService`. Callers and tests have to repeat the typos, which makes the API look sloppy and harder to search. The methods should be spelled correctly everywhere, with behaviour unchanged.

Both `LevelBlockMatrixService` and `LevelSolutionMatrixService` expose `ConverToMap`. `LevelBlockMatrixService` also calls its own version internally when it builds the map before a move. `LevelBlockSolutionService` calls both versions to compare movable blocks against solution blocks. `LevelService` has two `SetCurent` overloads, one taking a `Guid` and one taking a `LevelModel`, and the pack scene component calls the Guid overload. I am renaming rather than adding correctly spelled aliases that forward to the old names. The old names are pure typos, and keeping them would leave two spellings in circulation.

Every call site has to move in the same step or the build breaks. That covers the internal call in the block matrix service, the solution check, the pack component and these tests. Some call sites probably sit in files I haven't opened yet, so I still need a project-wide search for both misspellings. The existing tests already cover the behaviour. They only need their calls updated, with no new assertions, because nothing about the logic changes.